A chat line marked snap_text should appear whole at once and then wait for Jump. Today its text can be typed out again after it has already been shown. Typing being re-enabled can also leave a chat unfinished. Cinematics with such lines then show doubled text or hang.

On the snap_text path, or when the cached text is a single space, the handler appends _cachedText to the label and calls _ChatDone(), but it leaves _cachedText as it was. When the enableTypeWriting setter later turns typing back on, it calls _NextCharacter() and starts typing that same text a second time. So the line doubles, and the player cannot simply confirm it with Jump. I clear _cachedText right after the append so that nothing is left to type.

Clearing the buffer is not enough on its own. The setter should only type when there is cached text left. Also, if the character it types is the last one (probably when _NextCharacter() returns false), nothing calls _ChatDone(). Update would normally do that, so I call it from the setter as well. A test should play a snap_text line and check that the chat reads exactly the full text. It should still read the same after a couple of seconds. The cinema state should stay on top until Space is pressed, and there should be no errors.